The climbing code in AttackAnimationEventReciever is hard to follow because its local names describe the wrong things. The ladder and pipe attach routines use a flag called theNearestEnemyExists when they are really tracking whether a nearby ladder or pipe was found. Attach points are called llOBJ, and the fire extinguisher coroutine's parameter is just OBJ. These names mislead anyone reading or changing the climbing logic. Please give these locals and parameters names that say what they hold. The behaviour, including the ladder-top handling, must stay exactly the same.

Right now the ladder routine finds every object with the ladder tag and loops over them. It takes the first one within 2f of the player. From that ladder it picks an attach point: the child "baseChildTop" when Constants.is_onladderTop is set, or "baseChild" otherwise. The player snaps to that point's x and z while keeping its own y. Later, after rotating toward the ladder, the code snaps again. A bool records whether a match happened. When nothing matched, Constants.isHangingWithObject gets flipped back. The pipe routine works the same way, except the attach point is GetChild(0) and the tag is Constants.PipeTag.

The trouble is naming, not logic. The flag in both routines is called theNearestEnemyExists. That name probably came from a find-nearest-enemy loop and no longer fits here. A reader could easily think the ladder code is checking for enemies. The attach point is llOBJ in both places, which says nothing. TurnOffFireExtinguisher takes a parameter named OBJ even though it always switches off the extinguisher after a 0.6f wait.

I'll rename the ladder flag to ladderFound and the pipe flag to pipeFound. The ladder attach point becomes ladderPoint, the pipe one becomes pipePoint, and the coroutine parameter becomes extinguisher. I'm keeping separate names per routine on purpose. One shared name like "found" would keep the two copies visually identical, and that likeness is part of why this got copy-pasted with a stale name in the first place. I also considered merging the two routines into a single helper, since they differ only in tag, child lookup and animator bool. I'm leaving that out. The ladder version also touches is_onladderTop, chooses between two animator paths and sets Rigidbody constraints in a different order. Folding it together would be a behaviour risk dressed up as cleanup.

All these names are local variables or a private coroutine parameter. No other code can see them, so nothing outside this file needs updating. Still, I need to catch every use inside each method. The ladder point shows up in the first snap and again in the re-shift after rotation. The flag is set in the loop and read after it. If I miss one, the build fails, which at least makes it obvious. Other code that starts the coroutine passes arguments by position, so renaming the parameter doesn't affect those calls. I should also check that the new names don't shadow any fields, and I believe none exist with those names.

There are a few edge cases I'm not touching. If several ladders are within range, the first one in the array wins, because of the break. If no ladder is found, the hanging flag toggles. The deprecated FindChild calls stay as they are. All of that behaves the same after the rename.

There isn't much for a test to check beyond that behaviour hasn't changed. A play-mode check could put the player near a ladder and confirm it snaps to baseChild on the x and z axes. It should snap to baseChildTop when is_onladderTop is set. Moving out of range should make isHangingWithObject flip back. The same checks would cover pipes using their first child. The extinguisher check is that the object gets deactivated after the delay. Compiling cleanly is the main sign that I caught every use.